In FLAW, the HUD counts the twinbore's shells at two per shot because both barrels fire. Nothing in the tests checks that firing actually removes that many rounds, or that the single-shot mortar removes one ember. The ammo the HUD shows could quietly drift from the ammo spent. Add coverage that ties rounds spent per shot to what the HUD counts.

The only change is a test. The HUD treats ammo type 0, shells, as spent two rounds per twinbore shot, and one ember per mortar shot. I want a theory that pins the rounds the simulation takes per trigger pull to those counts. Whether the sim already spends two shells for the twinbore, I still need to check in the weapon table and fire code. If it doesn't, this test will expose it.

The test builds a FlawGameDefinition world with Start(def, 1). It grants the weapon by setting its bit in WeaponsOwned, gives 10 rounds of the matching ammo, and calls SelectWeapon. Then it steps one second's worth of ticks (Shooter98SimConfig.TickRate) so any weapon-raise delay has passed. After that it clears input, holds Fire for a single Step, and asserts the count is 10 minus the expected spend. The one-step fire window matters: more steps could let the refire happen and double-count. Ten rounds stays above both costs, so running out of ammo never cuts a shot short.